Every scene that uses the firework prefab has to set its "Firework" tag by hand after building it, and a scene that forgets gets an untagged firework. The firework prefab should come tagged "Firework" from the start, the way the score manager prefab already comes with its tag.

Right now FireworkPrefab calls Make<FireworkScript>("Firework") with no tag. Each scene setup then tags the result itself: two of them write rules.fireworkPrefab.tag = "Firework", and a third builds the firework into a local, tags it, and assigns it later. The tag is something every caller wants, so it belongs where the prefab is made. ScoreManagerPrefab already does this by passing the tag as the third argument to Make, and I'll copy that form, Make<FireworkScript>("Firework", null, "Firework"), then update the summary comment to say the prefab is tagged.

Next I remove the manual tag lines from the callers. In the third scene the local variable has no other purpose, so I drop it and assign FireworkPrefab() straight to rules.fireworkPrefab. Other callers of FireworkPrefab probably exist and need a check for leftover tagging. A test should confirm that the object FireworkPrefab returns has the tag "Firework" without any caller setting it.